The COM wrapper around the remote service reads poorly. Locals carry names like value2, obj3, obj4, objArray2, objArray3, num and e2 that say nothing about what they hold. Several methods copy an argument into a temporary only to pass it on once. The GetRecords parameter check has a test that can never matter. This makes the retry and error paths hard to review. I want these methods to read clearly, with meaningful names and no dead conditions, while every caller-visible behaviour stays exactly the same: return values, out and ref results, and the exceptions raised.

Each wrapper method follows the same shape. It calls through this.com inside a try. A FaultException triggers a reconnect through InicializaServer and, in some methods, one retry. TimeoutException and any other exception become COMException. The logic is fine, but the locals hide it. The ApplyUpdates retry stores its result in value2 and maps null to DBNull.Value. GetRecords returns obj3 on the first attempt and obj4 on the retry, and its later catch clauses name the exception e2 even though the FaultException clause already uses e. ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL pass through objArray2 or objArray3 for the out array and num for the return code.

I plan to rename rather than restructure. The out arrays become dataOut, the integer results become result, and the GetRecords local becomes records, declared once and assigned on both the first attempt and the retry. In the ApplyUpdates retry I reuse value instead of adding value2. That only works if value is already declared in a scope the catch block can reach, probably outside the try for the first attempt, so I need to check its declaration and type before relying on it. Catch clauses are sibling scopes, so naming the TimeoutException and general handlers e alongside the FaultException one causes no clash.

Where a cast result goes straight into a single call, as in ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, I put the cast inline as the argument. The cast stays inside the try, so a caller passing something other than object[] still gets an InvalidCastException that the general catch turns into a COMException. The existing comments about that remain accurate. In ProgramLogin, g_data_in is still assigned before the cast, so InicializaServer still replays the latest input even when the cast fails. The order of evaluation does not matter here. The cast used to run before the call, and as an argument it still runs before the method is invoked.

In GetRecords the condition (Params is object[]) && !(Params is DBNull) has a dead second half. A value that is object[] can never also be DBNull, so I reduce it to Params is object[]. DBNull, strings and other scalars still fall into the else branch and get wrapped in a one-element array. The "" default for a missing Params is set earlier and is untouched.

I am not changing the quirks the comments already describe. The ApplyUpdates retry is not wrapped. The GetRecords retry reuses objArray and OwnerData that the failed call may have changed. The array returned through ref objArray is dropped and Params is reset to "". Fixing any of these would change behaviour and belongs in a separate change. Nothing outside this file should need touching, because every signature stays the same.

Tests should confirm the behaviour is identical. For ApplyUpdates, a null result from the retry must still come back as DBNull.Value. For GetRecords, an object[] Params must be passed through as-is, while DBNull or a scalar must reach the service as a one-element array. Both the first attempt and the FaultException retry must return the service's records, and timeouts and other failures must still surface as COMException with the same message text. For the array-taking methods, a non-array argument must produce a COMException, and the out arrays and integer results must still be copied through correctly.